Printed checking reports sometimes show stale values. In the measurement-points tables, when a row has no statistic for one of the optional parameters, the cell shows the previous row's value instead of a placeholder. The optional cells should read "---" whenever the value is missing. Also, if printing on the embedded printer throws, the printer is left without its closing call. The form then stays stuck in its "printing" state: only the print button comes back, and the close button keeps its busy label and tag. After any print failure, the printer should be released and the form returned to idle.

Two table-drawing routines reuse one string array, validTableStrData, for all rows. In the first routine, cells 4–6 are set only when the matching parameter is in that row's stat list. In the second, the same applies to cells 1 and 2. The existing comments even say the cells are "overwritten only when" the parameter is present. The array is allocated once before the loop and never reset, so a row without a parameter keeps whatever the last row that had it wrote. The first row is fine only because new string arrays start as nulls. Every later row can print wrong data, which matters on a checking report.

I could allocate a fresh array inside the loop. But then missing cells would be null, not "---", and "---" is the convention the code already uses for NaN means. The simpler choice is to set those optional cells to "---" at the top of each iteration, before the conditional writes. The comments should then say the cells start as "---". The always-written cells (0, 1 and the rest in the first table; 0, 3, 4 in the second) need no reset, because each row overwrites them anyway.

In the print path, Finalize is called right after PrintBitmap with nothing protecting it. If PrintBitmap throws, Finalize is skipped and the serial port probably stays open, so the next attempt may fail to Initialize. I'll wrap PrintBitmap in try/finally so Finalize always runs once Initialize has returned no error. Finalize stays inside the success branch of Initialize. I won't move it outside, because calling Finalize after a failed Initialize might itself misbehave, and the existing comment states that rule.

Next, the catch handler. Today it only re-enables buttonPrintUni. button1 keeps the Tag and Text set for the printing state, so the form looks busy and button1 probably acts as cancel instead of close. The normal path already resets button1.Tag to null and Text to "Закрыть". I'll do the same in the catch so both paths end idle, and update the comment that currently says the handler re-enables only the print button. If Finalize throws from the finally, the exception goes to the same handler, which now restores everything.

Edge cases for the tables. A row with none of the optional parameters should show all placeholders. A row that has a parameter right after one that lacked it is fine, because the conditional write still overrides the reset. The reset must come before the conditional assignments in the loop body; I need to check that cell 1 in the second routine isn't written earlier in the iteration. In the print path, an error string from Initialize still skips both PrintBitmap and Finalize, as before.

For tests, I'd render a report whose point list alternates between points with and without the optional stats, and check that the rows lacking them show "---" rather than the previous row's numbers. That covers cells 4–6 in the first table and 1–2 in the second. For printing, a printer stub that throws from PrintBitmap should confirm that Finalize is still called once, and that afterwards button1.Tag is null, button1.Text is "Закрыть", and buttonPrintUni is enabled.